Our panel and control code is littered with casts that do nothing, such as converting values to float or int when they already have that type. They clutter the code and draw compiler or analyzer warnings. We want them gone across the panels, with no change in behaviour.

In this panel, the background sprite's ScaleX and ScaleY are computed by casting totalWidth and totalHeight to float before dividing by bgGradient.ContentSize. The row loop starts its index at (int)firstIdx, but firstIdx is already an int. Neither cast changes the result. ContentSize is a CCSize, whose Width and Height are probably float. Dividing any numeric totals by it therefore already yields a float, whether the totals are int or float. I still need to confirm that ContentSize.Width is floating point. If it were an integer and totalWidth were too, removing the cast would quietly turn the scale into integer division. That is the one real risk in this cleanup.

Other files get the same treatment. Sprite scales are divided by ContentSize, the progress bar's fill width is divided by MaxValue, and there are float literals passed to CCDelayTime and an int literal passed to AddChild. A test should pin down that the background still exactly fills totalWidth by totalHeight. It should also check that the items drawn per row stay the same: indices from firstIdx up to the smaller of firstIdx plus ITEMS_PER_ROW and items.Count.